The HiringManagerJobEffectiveness page's partial class declares its own XAML resource id and file path. Other parts of the build probably register those same facts for the page, so the project ends up with conflicting or duplicated registrations. The page should build and load its XAML cleanly, with the same compilation setting and base page as before.

Right now this part of the HiringManagerJobEffectiveness class carries an assembly-level XamlResourceIdAttribute. It maps "JalveTo.Views.HiringManagerJobEffectiveness.xaml" and "Views/HiringManagerJobEffectiveness.xaml" to the type. The class also has a XamlFilePathAttribute pointing at "Views\\HiringManagerJobEffectiveness.xaml". The Xamarin.Forms XAML build step probably emits exactly these attributes for every page on its own. Declaring them here as well likely gives a second, competing registration for the same resource. The sibling pages being reworked alongside this one keep at most XamlCompilation on their code-behind, which fits that reading.

So I'll drop both attributes and keep XamlCompilationAttribute with XamlCompilationOptions.Compile, plus the ContentPage base. I won't move the attributes somewhere else, because the point is to have one source for them. I still need to check that the .xaml file's build action and resource name match what the build expects. A test should confirm that the project builds, that InitializeComponent finds the page's XAML when the page is constructed, and that the assembly holds exactly one resource id entry for this page.